The CreditCard line export reads each line's EmpId twice: once before walking the columns and again when the EmpId column is reached. The second read adds nothing and obscures where a bad EmpId fails. I want one clear read, with the output unchanged.

Right now, for every row in dt1, vEmpId1 is set from dr["EmpId"] before the foreach over dt1.Columns. It is there so the line's own employee is known even when EmpId comes after FileName. Inside the loop, reaching the EmpId column assigns the same value again from dr[dc]. That reassignment can never change anything. The read before the loop already holds that value. A DBNull or non-numeric EmpId makes Convert.ToInt32 throw at the first read, so the loop never gets there. The note about that failure sits on the redundant copy, which points a reader at the wrong line.

I'll delete the in-loop branch and move the failure note onto the single read before the loop. Nothing else in the column handling changes, so each column element's text is built exactly as before. An existing test of the CreditCard output, with EmpId placed after FileName, should still pass and still show the line's own employee. I'm also tidying the same area elsewhere. I'm dropping an unused vInvoiceFileName. The tests that swap culture by hand will use ExpenseTests.MonthFirst, which needs to become internal.